The game's test methods all carry a sequential "JobNN_" prefix in front of their descriptive names, for example Job19_Grenade_ExplodesAndKills in CrazyTests and Job01_FirstRun_WritesDefaults_AndResetClearsAll in MenuTests. These numbers say nothing about the behaviour under test. They clutter the test runner output, and they invite renumbering whenever a test is added or reordered. The tests should be known only by what they check. Grenade_ExplodesAndKills is one example. The bodies and assertions should stay exactly as they are.

Every [Fact] in CrazyTests currently has a name like Job19_..., Job20_... and so on up to Job24_Banner_RequestedHiddenShownOnDeathHiddenAfter. MenuTests has Job01 to Job07 and ClassicTests has Job08 to Job18 in the same style. So the numbering runs as one sequence across all three classes. That means the numbers are bookkeeping that couples the files: inserting a test in MenuTests would in principle shift every later number. The descriptive part after the underscore already states the behaviour, such as Clock_FreezesForSixSeconds_AndNotAgainWhileFrozen, so the prefix adds nothing.

I'm removing the "JobNN_" prefix and keeping the rest of each name verbatim. I could renumber per class or switch to xUnit DisplayName attributes, but that keeps or adds metadata that doesn't describe behaviour. Plain method names are the simplest fix and read well in runner output. Since xUnit discovers tests by the [Fact] attribute, the names only matter for display and filtering. Nothing in these methods refers to another test's name, so the bodies stay untouched.

The same rename has to happen in MenuTests, ClassicTests and CrazyTests together, or the sequence is left half-removed. One thing to check is that stripping the prefix causes no collisions. Menu_ShowsGemsScoresCharacterMusicAndHiddenBanner in MenuTests and Menu_ReturnsWithGemsBankedAndBestScore in ClassicTests share a leading word but are distinct names in different classes, so that's fine. Any CI filter or script that selects tests by the Job prefix would probably need a look. No new test is needed, since the behaviour is unchanged. The existing suite should run with the same count and results under the new names.